Activity request codes across the Android app are bare numbers such as 114, 115 and 120, repeated wherever an activity is started and wherever its result is checked. A reader cannot tell what each number means without tracing every caller, and a typo or a clash goes unnoticed. Every request code should have a single shared, descriptive name, while app behaviour stays exactly the same.

In this activity, OnActivityResult compares requestCode against raw literals. On 115 with Ok it handles the confirmed order, and has a separate path when InModifyMode is set. On 115 with Canceled it switches to the Shop tab. On 114 with Ok it calls CheckoutPage.RefreshCheckout. The delivery pass modal is started with 120 and deliberately has no branch here. The same literals are spread through other activities and fragments (100, 104, 117, 121, 123), and some are started in one place and handled in another. For example, 121 and 117 are started from fragments or helpers on the host activity and handled in a different activity. Because nothing ties a start call to its handler, the meaning of each code lives only in comments.

I'll give each code a named constant in FDConstants: ORDER_CONFIRMED, UPDATE_CHECKOUT_DATA, DELIVERY_PASS and so on. Then I'll replace every start and compare site in the project in one pass, so no sender and receiver are left on different forms. The names must keep the exact old values, because anything I miss that still uses a literal has to keep matching. Code 113 probably already has a helper constant in HelperMethods, so I'll reuse it rather than define a second name for it. A test should check that each constant equals its former number and that no two constants share a value.